Requests for a track's volume or pan from a client console ask Live about the wrong track, because the console number and track index get mixed up. Fader moves and send requests already land on the right, console-offset track. Volume and pan requests should behave the same way, so each console sees its own tracks' values.

Both message handlers read the console (`devicename`) from position 0 and the track index from position 1. They then call `HubInbound_S.Instance.InvokeGetTrackVolEvt` and `InvokeGetTrackPanValueEvt` with console first. The events probably expect the track first and the console second, which would explain why the console offset goes wrong. With console 1 and track 3, the request would treat 1 as the track and 3 as the console. I will check the declared parameter order to confirm.

The smallest fix is to pass `trackIndex` and then `devicename` at these two call sites. I prefer this to reordering the payload reads, since that order probably matches what clients send. I also prefer it to changing the event signatures, which other callers may rely on. A test should send `getTrackVol` with console 0 and track 5 and expect `/live/volume` for track 5. It should also send `getTrackPan` with console 1 and track 3 and expect `/live/pan` for track 11, matching the offset fader moves and sends get.